When exporting a scene, the format is decided only by the file type selected in the save dialog. If someone types a name like "scene.dae" while another type is shown, the file is written in the wrong format under that name. The extension the user types should decide the format. The selected type should apply only when the name has no recognised extension.

Today the export branch reads dialog.FormatIndex directly. Index 2 goes to OBJ, 3 to 3DS and 4 to the branch after that. The file name is never consulted, so an explicit extension typed into the name is ignored. The result can be a file whose content doesn't match its extension. I could reject the mismatch or rewrite the extension, but the user has clearly said what they want by typing it. So I derive a local formatIndex instead. I look up the lowercased Path.GetExtension of the name in an array of ".lnscene", ".obj", ".3ds" and ".dae", add one so the result lines up with the dialog's indices, and fall back to dialog.FormatIndex when the lookup returns zero.

Every branch test then switches to the local value. Because of ToLowerInvariant, mixed-case extensions like ".OBJ" still match. Names with no extension, or with an unknown one, keep the old behaviour. Tests should pin down these cases: "scene.dae" with the OBJ type selected, "scene.OBJ" in upper case, and an extensionless name taking the selected type. The ".lnscene" entry yields index 1. I should probably check what the branch beyond 4 does with index 1, and whether formatIndex is already declared earlier in the method, since I assign it without declaring it.